In the terminal-number layout component, the string built in OnParametersSetAsync to detect whether the terminals changed is named as though the list were sorted. It is not sorted, so the name misleads readers about order sensitivity. Rename it to describe what it is, with no change in behaviour.

OnParametersSetAsync builds a string from Terminales by joining each entry's Tienda, Clave and Nombre with "|" and the entries with ";", or uses "null" when the list is missing. It compares that string with _firmaTerminales to skip reinitialising, then stores it. The local is called `ordenado`, which suggests the list has been sorted. The code never orders it: the join follows the incoming order, and the comment above says the same terminals in the same order give the same signature. A reader could wrongly think a reordered list counts as unchanged.

I am renaming the local to `firma` so it matches _firmaTerminales and the comment, and updating its two uses: the equality check and the assignment. Adding an OrderBy to fit the old name would change when initialisation is skipped, so I am not doing that. The `_initDone` check, the log messages and the point where the signature is stored all stay the same. Existing behaviour is the thing to pin down. Passing the same list again must still skip initialisation, and passing the same terminals in a different order must still count as a change.